The task windows and other callers expect to read a task's mission data under the names `Actor` and `itemdb`, but BaseTask does not offer them. They also cannot ask whether a task should appear in a list, or whether it still counts as an active goal. Both answers must follow the task's state.

BaseTask already exposes its MissionBase `Data` through several aliases, such as `rawData`, `taskInfo` and `myq`. It also exposes `TName` as `Name`. Callers elsewhere use `Actor` and `itemdb` for the same object, so I am adding both as more read-only aliases of `Data`. I am not renaming or copying anything. Other classes, such as TaskShortInfo and PromotionActivity, are getting the same kind of alias treatment, which keeps the pattern consistent.

The two flags should be derived from `State`, not stored. `isVisible` is true for any state except `TaskState.waitting`, so a finished task stays listed. `needShow` also excludes `TaskState.done`, so it is true only while the task is open and its reward is not taken. Any other TaskState values count as open for both flags. A test should cover waitting (both false), done (visible but not shown) and an in-progress state (both true). I still need to check the callers that read these names.